The View button in the ribbon no longer updates its icon when a base view command runs. The switch that picks the matching ribbon menu item still matches on the old SPerspective values (Front, Back, Isometric and the rest). The command's PerspectiveType now yields PerspectiveType values instead. Front, back, left, right, top, bottom and axonometric views should again map to their ribbon items, so the button shows the current view.

Right now the switch on baseViewCommand.PerspectiveType has case labels from SPerspective: Front, Back, Right, Left, Bottom, Top and Isometric. Each one looks up a named RibbonMenuItem, "FrontView", "BehindView" and so on, on MainRibbonMenu. The command's property now appears to be typed as the PerspectiveType enum, so these labels no longer fit. Either the switch fails to compile or nothing matches. An unknown perspective leaves the icon unchanged, so a silent mismatch would just freeze the button. I'll retarget the labels to PerspectiveType.FRONT, BACK, RIGHT, LEFT, BOTTOM, TOP and AXONOMETRIC. Each keeps its current FindName target, and AXONOMETRIC takes over the old Isometric case and maps to "AxisView".

I'm keeping the switch and its default behaviour as they are, not converting between the two enums. Converting would only hide the type change. I should check whether PerspectiveType has members beyond these seven. If it does, they fall into the unknown path and leave the icon unchanged, which is acceptable. The unused itemTest local in the FRONT case is harmless and I'll leave it. A test should run each of the seven perspectives and check that the matching named menu item is chosen, with AXONOMETRIC giving "AxisView".